The visual editor does not compile where the frame's first contained visualization is resolved: the call to the host's visualization search passes its two result values in a way the search interface does not accept. The frame dialog should build and work again.

Right now the frame code calls FindVisualization on IVisualObjectSearchAlgorithms2 with the project handle and parent object guid, and hands over iProject and g by ref. The interface very probably declares those two as out parameters. C# rejects a ref argument for an out parameter, so this is a build error, not a change in behaviour. Changing the interface to take ref is not an option, because it belongs to the host and other callers depend on it. So the call site should pass them as out. Nothing else in the branch changes. On success iProject and g are definitely assigned. On failure they are not read, because the dialog is skipped.

With out, any earlier initialisation of iProject and g is now redundant but does no harm, so I can leave it. Only ContainedVisualizations[0] is resolved, and that stays as it is. Other calls to the host's search helpers in the editor probably need the same check against their declared signatures. The check here is a clean build, plus the dialog opening when the visualization is found and being skipped when it is not.